The local badge print service has two endpoints that only this machine may use: clearing all records and registering a file path. Both copy the same inline check for whether a request is local and not sent from a web page, meaning it carries no http(s) Origin. The two copies could drift apart, and a future fix to one could miss the other. Behaviour, messages and status codes must stay exactly as they are now.

HandleClear and the file-registration handler each read the Origin header. They treat the request as coming from a web page when the Origin starts with "http://" or "https://", ignoring case. They reject the request with a 403 when it is not `request.IsLocal` or when it comes from a web page. The two blocks match apart from indentation. I want one private static helper, IsLocalNotWebPage, that returns `request.IsLocal && !fromWebPage`. Each call site then rejects on its negation. By De Morgan that is exactly the old `!request.IsLocal || fromWebPage` condition, so the checks behave the same.

I keep each handler's own error text ("仅允许本机清空记录" and "仅允许本机注册文件") and the 403 at the call sites. Only the predicate is shared, not the response. Edge cases stay as they were. A missing Origin counts as not from a web page. So do non-http schemes and the literal "null" Origin, because only the http and https prefixes are checked. The registration handler still checks for an empty path before this check, so the order of errors does not change. Other endpoints may need the same check and should probably use the helper too; that needs a look. Tests should pin down three cases for both endpoints: a local request with no Origin is accepted, a local request with an https Origin gets a 403, and an uppercase "HTTP://" Origin also gets a 403.